The campaign map code calls the world map controller by letter names. It reads its buttons and sets its dimmed state through C, and runs the scroll/zoom step as E and the per-frame update as F. The controller in namespace WorldMap has only descriptive members, so these calls do not resolve. It should answer to those names with the existing behaviour, so the campaign map builds and runs.

The controller already has Buttons (a UG), a Dimmed flag, UpdateScroll(XP) and Update(XP). The campaign map uses different names for all of them: C as a property that returns the buttons and sets dimming, E(deltaTime) before the stage update, and F(deltaTime) after the panels. The cause is just the naming mismatch. I keep the descriptive members as they are and add thin forwarders under the callers' names. A property C would need a single type, but the getter returns UG while the setter takes bool. So I write get_C and set_C as separate methods marked SpecialName, the same approach the other files in this batch use for their C and D accessors. E forwards to UpdateScroll and F forwards to Update, and neither does anything beyond that.

Renaming the real members is not an option, because other code probably calls them by their current names. A test should check four things: get_C returns the same Buttons instance, set_C(true) sets Dimmed, E moves the scroll exactly as UpdateScroll does, and F matches Update.